The Exchange calendar timeline's day view loads events without first applying the timeline's own stored Microsoft 365 credentials. It also ignores the configured day-start shift and goes through a different path from the one the fetcher will use. Day view should use the timeline's saved token and produce the same event set, clipped to the day, as the rest of the plugin. Missing or rejected tokens should surface as clear errors.

Right now the day-view loader calls `_office365CalenderService.GetActivities(timeline, start, end, null, trailing: 0)` on each timeline. Nothing in that loop pushes the timeline's stored token into the shared credentials. The service therefore probably runs against whatever global state is current, not against this timeline's account. The day-start shift from global settings is never passed either, so all-day events and day boundaries can't be handled consistently with the fetcher. I'm moving the fetcher onto `ExchangeCalendarImporter.GetEvents`, and the loader should use it too. I'll cast to `ExchangeCalendarTimeline`, call `_credentials.SetGlobalCredentialsFromTimelineOptions` when `AccessToken` is non-null, and build groups and activities through `_timelineEntityFactory`. I'll pass `GetDayStartShift()` from `_globalAppSettings`. Once that's done, the `Plugins.Helpers` using goes away.

I won't patch the old `GetActivities` call with extra parameters, because that would leave two diverging code paths. When the token is null I skip setting credentials and let the importer report the region error. Tests should pin down several things. Day view clips overnight events to the day and keeps an all-day event only when it starts on that day, marking it inactive. A zero-length reminder stays zero-length in day view. A missing token throws the "Global region" message, and a wrong token throws the Unauthorized error.